The three-argument StoreLogoProductGet (schoolId, productId, loggedInUserId) returns product logos whose school_id is never set, so their LogoUrl is built from whatever the fill left. Its results should match the two-argument overload, so callers passing a user id get usable logo URLs.

Today the overload taking loggedInUserId gets the provider for schoolId, calls StoreLogoProductGet(productId) on it, fills a List<StoreLogo> with cCBO.FillList and returns it as is. The header comment says only StoreLogoProductGet(schoolId, productId) assigns school_id after filling. Since LogoUrl is computed from school_id, items from the three-argument call can carry a wrong or empty URL. loggedInUserId is not used in the body, so both overloads run the same query and differ only in that missing step.

I could copy the school_id assignment into this overload, but that leaves two copies of the same query and fill that can drift apart. Delegating to the two-argument overload keeps one code path. The file header and this method's summary both need updating so they no longer say the call skips school_id. A test should call both overloads for the same school and product and check that every item's school_id equals schoolId and that the LogoUrl values match.